The items popup opened from the HUD's plus button should list every colour that is not restricted to VIP members, in full. If the shop data has a different number of VIP colours, or they sit somewhere unexpected, the grid probably shows the wrong colours. Players should always see exactly the colours they can use.

I suspect the popup's colour grid works out which shop colours to show from their position or count, perhaps assuming the VIP ones form a fixed block, rather than from each item's targetGroup. That would go wrong as soon as the data shifts. The fix I want is for the grid to take every entry in ShopData.colorItems whose targetGroup is not VIP_MEMBER and build one cell per entry. Filtering on the group instead of an index means any future reshuffle of the data keeps working. I still need to check how the grid is built today.

The test should boot a game and change the data itself: set the last colour item's targetGroup to WATCH_STORY, which leaves four VIP colours. Then it taps PlusButton on the HUD, waits for POPUP_ITEMS, and reads the ShopItem IDs under colorItemsGroup.Content. It should compare those IDs, sorted, with the IDs of the non-VIP_MEMBER colours. Sorting keeps the check about which colours appear, not their display order.